The particle draw routine keeps the selected texture in a local named `text`, which reads like a string and could be mistaken for text rendering. The variable should carry a clear name, in line with a wider pass to replace vague local names across the codebase, and drawing behaviour should not change.

In the particle's draw method, when `Enabled` is true, a `Texture2D` is picked from `TextureAdditive` or `Texture` depending on `additive`. It is stored in a local called `text`. That local is used twice, once in the main `batch.Draw` call and once in the second draw that multiplies the color by `addValue`. The name suggests a string, and elsewhere in this project `text` usually means actual text to render, so it misleads readers. I am renaming it to `texture`. That is a purely local rename, so no signature or caller changes. The only thing I need to check is that `texture` does not shadow a field or parameter in this class, because the class already exposes `Texture`, and C# name matching is case-sensitive.

Other files in the same cleanup get similar renames, such as `texture1`, `losAmount`, `MColor` and the `a`/`b` loop indices. None of those renames should change behaviour either. I will not change the draw arguments, the `Begin` and `finally` structure, or the rotation conversion. No new test is needed. The point to confirm is that the code still compiles and that particles render the same in both additive and non-additive modes.